The View menu's two object browser entries, docked and floating, tick on and off but do nothing: the browser does not appear, hide, or switch between docked and floating. Also, a choice left ticked is not honoured at startup. The entries should actually control the browser and stay mutually exclusive.

Right now _f220d_ and _f2242_ are built with CheckOnClick along with the other View items, so clicking them only flips the check mark. Nothing listens to their Click event. I'll add one handler for both. If the item has just been unchecked, it calls _f1e55_ to hide the browser. If it has just been checked, it clears the other item and calls ShowObjectBrowser with a flag for floating. Going from docked to floating needs an extra step first: when object_browser exists, is not disposed, and still sits in a Panel, I pass it with that panel to _f1a60_, which probably takes it out of the dock before it is shown floating.

I wire both Click handlers in the menu setup. At startup, after OpenSavedLibraries, I show the browser if either item is checked. A test should check that the two items never end up ticked together, that unchecking hides the browser, and that switching from docked to floating moves a live browser out of its panel.